The parser that reads a setting like "1|10" into an on/off flag and a column count keeps the split pieces in a variable called `bar`. The name says nothing about what it holds, which makes the validation harder to read. Rename it to something descriptive. Behaviour must not change.

This method splits the input text on '|' and stores the result in `bar`. It then rejects the input unless there are exactly two pieces, the first is "0" or "1", and the second parses as an integer from 8 to 12. On failure it returns false and leaves the defaults of off and 8 columns in place. Otherwise it sets `on` and `columns`. The logic is right. The only trouble is the name `bar`, which reads like a stray placeholder. In a condition that indexes it three times, it hides the fact that these are the two fields of the setting. `parts` matches the comment above it and says what the array is.

This is a local rename, so nothing outside the method is affected. I'll keep the condition and the assignments exactly as they are. The existing tests should still pass: "1|10" gives true, on, and 10 columns, while "1|13", "2|10" and null input give false with off and 8.